When I drive the game through the host and get a command wrong, such as leaving out an argument or giving a value that doesn't parse, I get a stack trace from inside the host or a bare failure instead of a clear answer. A fault in the host's own handling should read as a short type-and-message line. Real faults in the game or scene builders should still show where they happened. A command missing arguments should answer with its usage. "takes no touches now" should say the control is not interactable now. Tests and people reading the output need errors that say what went wrong.

Right now every exception that escapes a command goes through `Summary(e.ToString())` once `TargetInvocationException` wrappers are peeled off. That is right when the game or a builder throws, because the place matters there. It is noise when the failure comes from the host's own parsing. Examples are `float.Parse(value, Inv)` on a bad `set` value, or a command run with too few words, which only fails somewhere further down. Argument checks are scattered too: only `app` reports its expected form, and it does so without saying it is usage.

For exceptions, the exception type doesn't work as the test, because a `FormatException` could come from the host or from the game. The trace does. If it passes through the game's sources under /src/, or through a builder under /example/ other than Host, I keep `Summary`. Otherwise I return the type name and message. A lookahead on "Host" keeps the host's own frames out while builders beside it stay in. This relies on traces carrying forward-slash paths, so I still need to check that on the platforms the tests run on.

For arguments, one table from verb to its usage text covers all of them. The number of words in the usage is the minimum number of arguments, so "type" needs two and "touch" needs three. The check runs before the switch, so no verb gets partway before failing. The reply is "usage: verb …", and the `app` branch's own reply gets the same prefix for consistency. `app` still checks for pause or resume itself, because a word count can't do that. One edge case needs a look: how `a` is built from an empty rest. If splitting "" gives one empty word, a bare "open" would slip past the check. I also want "not interactable" wording that means something to someone who has never touched the device, and it has to be the same in click, type and set.

Tests through the fixture's `TryRun` should cover these cases. "click" alone answers "usage: click NAME". "touch 1 2" answers with the touch usage. A `set` on a slider with a non-number gives a one-line `FormatException` without a trace. A disabled button answers "… is not interactable now". A fault raised in game code should still include its summary place.